Coordinators and controllers subscribe to GUI notifications such as the in-game HUD becoming active by typing the notification name as a raw string in each class. A typo or rename silently breaks delivery. The names should come from one shared, compile-checked definition owned by the posting controller.

Right now PlayerModelTouchCoordinator's SubscribeToGUINotifications and UnsubscribeFromGUINotifications both pass the literal "InGameHudControllerBecameActive" to NotificationCenter.DefaultCenter. The same literal is repeated in the timer, objective, UI-input and accelerometer coordinators and in GameplayController. NotificationCenter matches by string, so if the poster's name and a subscriber's name ever drift apart, nothing fails to compile. The subscriber simply never gets InGameHudBecameActive called. I want the name to live on InGameHudController as a constant, BecameActiveNotification, and have every subscriber refer to it. Then a rename fails at compile time instead of at runtime. I could keep a local constant per coordinator, but that would still scatter copies of the name.

The constant's value must stay "InGameHudControllerBecameActive", or any place that still posts or matches the raw string will probably break. The posting side in InGameHudController should use the constant too, but that still needs a look. The handler method names, such as "InGameHudBecameActive", stay as strings.

Other notifications get the same treatment in this pass: VictoryScreenController.StartedNotification and PlayerController's super-power-ended name. A test should check that a coordinator subscribed through the constant still receives the callback when the HUD posts it, and stops receiving it after unsubscribing.